The graphical analysis logic still points at the GuiasPendentes_Logic class under the old ZensazoOnline namespace. That class now lives under GestocOnline.Data.Pendentes.Classes, so this code must use the new location to keep compiling and keep reading pending delivery notes for clients.

Right now the method builds a tbCCCliPendentes_Logic from the Zensazo namespace. It also builds a GuiasPendentes_Logic, fully qualified as Logic.ZensazoOnline.Data.Pendentes.Classes, and passes both the same connection. The online pending-documents code is probably being regrouped under GestocOnline, which leaves this reference stale. I only need to point the declaration and the constructor at Logic.GestocOnline.Data.Pendentes.Classes.GuiasPendentes_Logic and keep the con argument.

I'm leaving the Zensazo references alone: tbCCCliPendentes_Logic and the tbCCCliPendentesAcumulados_Model lists. Nothing here says they moved, and renaming them too would widen the change with no reason. I still need to check that the relocated class keeps the same constructor and method signatures the rest of this method calls. I also need to search for other uses of the old namespace. A build proves the reference resolves. A test should confirm that pending guias still come back the same for a given set of clients.